Some local names in the field-of-view code mislead readers. The handle to the vertex database object is called `fov`, which suggests the field of view itself. The forward-facing ray in the detail pass is called `quaterRay`. The per-step ray angle is `ff`. A candidate point is called `leftCandidate` even when it is for the other side. Each of these makes the ray-casting logic harder to follow and review. I want descriptive names and the angle used for each detail ray computed in one place. Visibility results must not change at all.

In `Start`-time setup, the component looks up the object named "VertexDBForFieldOfView" and stores it in a local called `fov`, then pulls the `VertexDBForFieldOfView` component from it. In a class called `FieldOfView`, a local named `fov` reads like the view itself, not the object holding the vertex database. I'll call it `vertexDBObject`. That leaves the lookup string, the null check and the else branch untouched.

In `DetailLevelForPolygonProcess`, the ray built from `myTransformPosition()` and `myTransform.forward` is named `quaterRay`. Nothing about it is a quarter. It points straight ahead, and the comment next to it says the forward ray is cast separately with an angle of 0. I'll rename it `forwardRay` in all three calls to `MakeDetailLevelLine`. The `detailAngle` formula, `-angle * 0.5f / (fieldOfViewDetailLevel + 1)`, stays as it is.

The loop in `MakeDetailLevelLine` is where the naming costs most. For each step `j` it computes `detailAngle * (j + 1)` into a local called `ff`. It uses that value only for the strict `minAngle` and `maxAngle` comparisons against `colInfo`. Then, further down, it recomputes the same product inline for `Quaternion.AngleAxis`. A reader has to check by hand that the angle being tested is the angle being cast. I'll name the local `rayAngle` and pass it to `AngleAxis` as well, so one value drives both the range check and the rotation. The two expressions are the same float product of the same operands, so the rotation is unchanged. This adds no new state, and it keeps the comment's point intact: each ray is rotated from forward by a multiple of the step, not from the previous ray.

In the helper that casts a single rotated ray and inserts the result into `candidatePositionList` at `insertListPos`, the point is named `leftCandidate`. The rotation and insert position are parameters, so this routine probably serves both edges of the view cone. Any caller that passes the opposite angle would be producing a "left" candidate that is really on the right. `sideCandidate` says what it is without guessing the direction. I'll check the call sites to confirm it is used for both sides, but the neutral name is right either way.

I considered a broader cleanup at the same time. The comments could be translated, and `MakeDetailLevelLine` could be reworked so the inner loop over `colInfo` isn't nested inside the detail loop. I'm keeping this to renames and the single shared angle. Mixing behavioural restructuring into a naming change would make it hard to confirm nothing moved. Every rename here is a local, so no other file, serialized field or inspector value depends on these names. I do still need to search for any other local named `fov` or `ff` in the class that I might shadow or confuse.

For verification, the important property is that results are identical. Place a monster with a fixed `angle`, `radius` and `fieldOfViewDetailLevel` near static, dynamic and map collision objects, with some spans placed so a ray lands exactly on a `minAngle` or `maxAngle` boundary. Then compare the resulting `candidatePositionList` before and after. The list should match element for element, including the boundary rays that the strict comparisons still let through. A second check with the database object absent should confirm the else branch still behaves as before.